Adding a counter for an instance that is already tracked puts a duplicate in the instance list, and each duplicate leaks an undisposed counter object. Removing an instance clears its data but leaves the counter in the list. The list should hold one live entry per counter and instance, and lose it on removal.

When counters are created for an instance, each loop step asks PerformanceCounterHelper.GetPerformanceCounter for a fresh PerformanceCounter and only adds it if instanceCounters does not already contain it. Contains compares references, and every call returns a new object, so the check always passes and repeated calls pile up duplicates. On the removal side, the matching counter gets RemoveInstance, which clears the shared instance data, but the object stays in instanceCounters, so later lookups can still find a counter whose instance is gone.

I'll match on CounterName and InstanceName instead of identity, and dispose the freshly built counter when an equal one is already tracked so it isn't leaked. I'd rather do that than try to make GetPerformanceCounter hand back cached objects, since other code probably relies on it building new ones. After RemoveInstance I'll take the object out of instanceCounters too. Should the removed counter be disposed as well? That still needs a look. Tests should pin down that adding the same instance twice leaves one entry, and that removing it leaves none, so a later add works again.